In the batch clustering menu handler, the local holding the batch estimation form is named _BatchForm. The leading underscore and capital make it look like a field, which misleads anyone reading the handler. It should be renamed to follow local-variable naming, with no change in behaviour.

AnalysisBatchComputation_Click creates a BatchEstimationForm titled "Batch Clustering". It calls Initialize with the project file filter, the project folder, a lambda that calls ClusterProject.Estimate, and -1, then shows the form as a dialog over the main form. The only problem is the local's name, _BatchForm. That underscore-plus-capital style reads like a member field, while the nearby _application really is one. I rename it to camel-case batchForm, in line with the other locals being tidied up in this pass (strLabel, hasErrors, document, rootName).

The variable is used in three places: the declaration, the Initialize call and ShowDialog. All three have to change together, or the handler won't compile. The lambda, the -1 argument and the comment about settings being read per estimation stay exactly as they are. Since behaviour is identical, a build plus a quick manual run of the batch dialog is enough to check it.